In the TM payroll deduction code, the local variable holding an employee's hiring date is named `resultPHRPA0011HiringDate`. The value actually comes from the PHRPA0015 table. The mismatch invites confusion about which table the start-of-deduction logic depends on. Please rename the variable so its name matches its source table. Behaviour should stay exactly the same.

The code builds `_whereClauseEmployee` with an Equal condition on the employee's `EmployeeID`. It calls `_db.GetData("PHRPA0015", ...)` and takes the first `HiringDate` as a string. It stores that string in a variable named for PHRPA0011. Later, if the string is non-empty, the code parses it with `int.Parse` and compares it to the parsed `StartDate` of the employee row. If the hiring date is greater, it becomes `StartDeductionTemp`; otherwise the else branch handles it. The query is correct and only the name is misleading. Someone reading it could assume PHRPA0011 is involved and "fix" the query to point there. I rename the variable and leave the query alone, since the name is the part that is wrong.

The variable is used in four places: the declaration, the null/empty check, the `int.Parse` comparison, and the assignment to `StartDeductionTemp`. I rename all four to `resultPHRPA0015HiringDate`. It is a local, so nothing outside this method depends on the name. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests around StartDeduction should still pass. It is still worth a quick check that no other region nearby reads a PHRPA0011 hiring date under a similar name.